In the bio identification session service, a couple of methods assign a value to a local variable and then immediately return it, which adds noise. This should be tidied so these methods return their values directly, with no change in behaviour, keeping the service easier to read and consistent with the rest of the cleanup.

The status method checks that the session is an identification session and throws an ApiException with ErrorCodesV2.Unsupported otherwise. It then builds a BioIdentificationSessionStatusModel into a local named result and returns it on the next line. The enrolment path loads the subscription from subscriptionCache and calls ensureIdentificationsEnabled. It then awaits faceTecAbisService.EnrollAsync into a local named records and returns that. Neither local is logged, inspected or changed, so they serve no purpose. I return the model initializer directly and return the awaited EnrollAsync call directly.

I keep the await rather than returning the task as is. That way the method stays async and exceptions surface the same way. The initializer keeps every property it sets today (SessionId, Success, IdentifiedSubjectIdentifier, ResultDataAvailable and the rest) with unchanged values. The other files in this cleanup probably need the same kind of look. No behaviour changes, so existing tests for status mapping and enrolment should keep passing without edits.